In the lobby, when the hidden UI is brought back (including the path that also hides temp_Spr), the game throws a null reference exception whenever the helper panel does not exist. The other lobby panels then fail to reappear correctly. Restoring the UI should work whether or not the helper panel is present.

Both restore paths re-enable the lobby panels one after another through their static self references: AQ_Bottom, AQ_Top, AQ_Friend, AQ_HelperUI and AQ_Right. The second path also hides temp_Spr. After that, each path calls PlayUIOpenVClose(1, "HideUI"). AQ_HelperUI.self is probably null when the helper panel has not been created or has already been destroyed. In that case, dereferencing its gameObject throws. AQ_Right is then never shown and the animation call never runs.

I'll put a null check around only the helper panel's activation in both places. The rest of the sequence stays as it is, so a missing helper panel is simply skipped. I'm not guarding the other panels, because nothing suggests they can be missing. Whether other code in this file touches AQ_HelperUI.self unguarded still needs a look. A test should restore the UI with AQ_HelperUI.self null and check that AQ_Right becomes active and the HideUI animation plays, on both paths.